The adapter and discovery tests do not check two behaviours that matter when talking to devices. Nothing confirms that the adapter asks for a host route only when the target lies outside its own subnet, and that it names the right interface when it does. Nothing confirms that a discovered node reports itself as connectable. I want both covered so a regression shows up in the test run.

The adapter test already checks the library address, the adapter's address list and that there are no unlinked devices. I will extend it to exercise `GetRouteIdx`. I build two targets from `MainIPAddr.IPAddrDword` with `IPv4Addressation.FromBigEndian`. Adding 1 changes only the last octet, so that neighbour should stay on-link. For it I expect false and a null `idx`. Adding 0x100 moves the third octet, so that target should need a route. For it I expect true and an `idx` equal to the interface's IPv4 index from `NetwInterface.GetIPProperties().GetIPv4Properties().Index`, cast to uint.

This rests on the test adapter's subnet being /24 or narrower and its host part not ending in .255. If the mask were wider, the second target would still be on-link and the assertion would fail. That is probably fine for the plant setting, but it is worth keeping in mind. I reuse the same `idx` variable for both calls, so the null check must come before the second call. In the discovery test I add a single assertion that the first node, the AI device, reports `IsConnectable` as true. No production code needs to change.